The settings test that checks the production analytics login event is unreliable. It waits for any golfchall_login and cp_load request, from whatever user. It then checks the first login request against the current player's tracking UID. A stray or earlier request from another uid can satisfy the wait or be the one that gets checked, so the test can fail or pass for the wrong reason. The test should wait for and assert on the current player's own events.

Right now `AnalyticsListener.Received(eventType)` returns true if any captured request line contains "&eventType=<type>&". It does not care which uid sent it. The test waits until both golfchall_login and cp_load have been seen by that loose check. It then takes the first request containing "eventType=golfchall_login" and asserts that the request starts with the apiKey plus the current `PlayerSave.Get().TrackingUID`. If the listener has already captured a login from a different uid, the wait ends too early and the wrong line gets asserted. The wait and the assertion also match the event type in slightly different ways. I'll replace `Received` with a lookup that takes both the uid and the event type. It matches "&uid=<uid>&eventType=<type>&" under the `Requests` lock and returns the request line or null. One helper can then serve both the wait condition and the line fetched for the assertions, so the two can't disagree.

The uid pattern assumes uid comes directly before eventType in the query string. The StartsWith assertion already fixes that order, so it holds. I read the uid once, after `StateHooks.LoginAndStay` returns. The test should pin down the prefix, the "&player_type=guest&cp_delta=" fragment and the Gem error message as before. That stays unchanged. Alongside this, I'm making `LoginAndStay` clear `DisconnectedManager` in a finally block, so a failed login wait doesn't leave it set for later tests.